When the master diagnose command or the connection query fails, the diagnose tab still goes on to parse the returned bitmap as if the command had succeeded. It then works on an empty or stale list and can report misleading slave status. A failed command should be detected, and the bitmap parsing skipped. The meaning of connection bitmap bits should also be documented.

In both places that issue these commands, `Cmd1_09` for the diagnose bitmap and `Cmd1_08` for the connection query, the code calls `_DoCmd` and throws away its boolean result. `bRet` is initialised to true and is never reassigned. `ret` keeps whatever the caller passed in. So the following `if (bRet)` and `if (ret)` checks are always true whenever the caller was happy. The parsing blocks then run even when the command produced nothing, and only index checks like `slv.ChannelIndex < bitmap.Count` and the `try` around the diagnose bitmap parsing keep them from misbehaving. The fix is to assign the return value of `_DoCmd` back into `bRet` and `ret`.

I keep passing the current flag into `_DoCmd`, because it probably short-circuits when the flag is already false. That preserves chaining. I could check the output list for being empty instead, but that would miss partial or error replies; the status flag is the real signal. The stale comments that describe the ignored result need updating too. Near the `slot == NO_ERR` check I add a note that a 0 bit means the slave is lost and a 1 bit means connected, since the constant's name hides that.

What happens after `ret` becomes false still needs a look, including `_updatepb` and any later steps that rely on `ret`. A test should have `_DoCmd` fail and confirm that no parsing or tree updates happen.